When bindings are requested for inputs from more than one form at a time, the GetDNA request goes wrong. Only a single form works. Asking for several forms' bindings in one call should return an entry for each form, so that inputs can be grouped across forms at once.

The code builds the GetDNA request by opening a "spec=[" list. It then loops over allfpos and skips entries whose f is not positive. For each remaining entry it appends a quoted "target:..." item, whose form depends on whether a page and an ord are present. Nothing is written between the items. With one entry the list is valid. With two or more, the quoted items run together, and the server probably cannot parse the spec.

The fix is a separator that starts empty and becomes a comma before the first item is written. It is emitted at the top of each kept iteration. This places the comma after the skip check, so skipped entries do not leave stray or leading commas. It also avoids trimming a trailing comma afterwards, and leaves the three item forms untouched. I'll update the comment to say the list is comma-separated. A test should ask for bindings of forms 12 and 13, each with page 1 and no ord, in one CollectDNA call, and expect exactly two results.